The folder the socket file server reads and writes for its clients is shared by every server in the process. Two servers in one application cannot serve different folders, and changing it for one changes it for all. Each server should have its own folder, set alongside its other options, with the application's base directory as the default.

Today `FileFolder` is a public static field initialised to `AppDomain.CurrentDomain.BaseDirectory`. `InFileFolder` is a private static method that reads it. It turns a client's path into a full path under that folder and throws when the path points outside it. Because the field is static, any server instance that assigns it overwrites the value for every other instance. That is the whole problem. I make `FileFolder` an instance field with the same default and make `InFileFolder` an instance method so it reads the owning server's folder. I keep the folder check inside `InFileFolder` unchanged. I prefer this to keeping a static field with a per-instance override, because the override would leave two sources of truth.

Every caller of `InFileFolder` must now run with an instance. Any code that sets `FileFolder` through the class name also has to change, and I still need to look at both. The option is also being added to a settings class in the same namespace. How that value reaches the server still needs checking. A test should run two servers with different folders and confirm each one resolves client paths inside its own folder. It should also confirm that a path escaping the folder still throws.